The components log through LoggerLevel, but the severity names they use don't agree with each other. The manual generator, the MSMQ receiver and the plug receiver use INFORM and ERROR. The recurrence and file-to-event generators use Inf, Err and Vrb. Severity names should be uniform and readable: Information, Error and Debug. Every component, including the ManualGenerator, should log with those names so the code builds against one logger API. Messages and behaviour stay the same.

The ManualGenerator writes five informational messages: initialized, started, launch an event, stopped, and stop registered, all at LoggerLevel.INFORM. The failure in the wait loop is logged at LoggerLevel.ERROR, and the caught exception is passed along. Other components use the abbreviated forms Inf, Err and Vrb instead. So two naming schemes exist for the same levels, and probably only one matches the LoggerLevel enum the project is moving to. The aim is one naming scheme with the full words Information, Error and Debug.

In this file the job is mechanical. Each INFORM becomes Information and ERROR becomes Error. The message strings, the exception argument and the control flow stay exactly as they are. That includes the WaitAny loop, where the stop handle wins a tie and a failed wait keeps the previous index. I'm renaming at each call site rather than keeping aliases like INFORM on the enum. Aliases would keep the inconsistency alive and let new code keep using either scheme. Nothing here logs at a verbose level, so Debug doesn't come up in this file, although the recurrence generator maps Vrb to Debug.

The rename has to reach every caller in the same change, or the build breaks wherever an old name remains. That means the MSMQ receiver, the recurrence generator, the file-to-event generator, the plug receiver, and others still to be checked. In the MSMQ receiver, the action comparison also moves to MSMQGeneratorAction.Peek, which should be reviewed on its own rather than treated as part of the rename. A test should confirm that the ManualGenerator still emits the same messages at the Information level on its lifecycle transitions, and at Error when the wait throws. A full solution build will catch any leftover old names.